The check and training screens still carry verbose boolean and string idioms. Examples are `x == 1 ? true : false`, if/else blocks that only assign a bool, and comparisons with `== true`/`== false`. These make the IsShow-driven 3D selection harder to read. The code should be tidied across these screens, and behaviour must stay exactly the same.

In the simultaneous-vision constructor, the prefab path sits in a local that is used once before being passed to SetPanelPrefabPath. In Init, is3D is set from `UserManager.Instance.UserPermission.IsShow == 1 ? true : false`. The ternary is redundant because the comparison already yields a bool. The same pattern appears in the other screens that read IsShow, including the mIs3d and isShow variants. So I'll fix them all together so the 3D/polarized selection reads uniformly. I'll inline the path string and drop the ternary. IsShow == 1 still selects polarized mode and any other value still falls back to red-blue. Elsewhere, the if/else assignments such as mCircleFlash and SetIsHideRed collapse to direct boolean expressions. The nested `IsPause == false` inside `!IsPause` goes away, and `?? ""` after ToString() is dropped.

I'm choosing the plain expressions over helper properties because each site reads IsShow once in Init/InitData, and a shared wrapper adds little. Care points: `mIconState != 1` must match the old branch, and the negation on the SetIsHideRed else-branch must be kept. A test should confirm that is3D is true only when IsShow is 1, and that the instruction text and prefab path load as before.